Beam reinforcement output always gives the hook bend diameter the same value as the bar bend diameter. The bar type's own standard-hook bend diameter is ignored. Standard bars should hook on the diameter their type defines, so that hook geometry and shop data match the type.

Right now HookBendFormerDiam is filled by calling m_REXRebarMng.GetBendDiameter with the same RebarObj and StyleBar as BarBendFormerDiam. The two values are therefore always identical. For standard bars that is wrong whenever the type defines a hook bend diameter that differs from the bar bend. I want to read BuiltInParameter.REBAR_STANDARD_HOOK_BEND_DIAMETER from RebarObj, pass it through REXUtilities.REXUnitDiam and ConvertToGALRIVO with "UC_Coeff", and use that for standard bars.

Stirrups and ties hook on their bend diameter, so for RebarStyle.StirrupTie I keep the value of BarBendFormerDiam. That also keeps stirrup hooks consistent with StirrupBendFormerDiam. A type that lacks the parameter returns null, and in that case I also fall back to BarBendFormerDiam rather than throwing. Tests should cover three cases. A standard bar with a hook diameter that differs from its bend diameter should get the hook value. A stirrup should get its bend diameter. A type without the parameter should fall back without error.